When a tree database is closed, the change log and dynamic filter managers can keep doing background work. This happens if the managers list was never read. Their late work then reports "data is not available" errors after the database is closed. Closing should stop that work cleanly in every case, so that no errors show up after close.

Today `Close` disposes only the `IDisposable` entries in `_dbManagersList`. If that list was never built, nothing is disposed and only `_dbStorage` is closed. `DbChangeLogManager` and `DbDynamicFilterManager` probably run background tasks, so when they are touched directly and never reached through `DbManagersList`, that work outlives the storage. Its failures then reach the exception notifyee as `DataIsNotAvailableException`. I could force the list to be built on close, but that would construct every manager only to dispose it. Instead I will make both managers `IDisposable`. `Close` will then also include `_dbChangeLogManager` and `_dbDynamicFilterManager`. A `Distinct` keeps either one from being disposed twice when it is already in the list. A null field drops out through `OfType`.

For the test, I move the counting `Notifyee` into the shared test base so `CreateAndReopenTree` can use it. The test registers it through `IDbManagersProvider.SetExceptionNotifyee`. It then touches only `DbChangeLogManager.MacroCommandCount` and `DbDynamicFilterManager.GetAll()`, adds a person and closes the database. After a wait of about 1.5 s, which gives any stray background work time to fail, it asserts that no errors were counted.